The meeting recording plan window has two issues. First, when a stored selection is restored and the choices are locked, the project box does not show the project the meeting is already linked to. Second, a cancellation that does not come from the window closing is not treated as a failure: on project loading it escapes the error handler instead of producing the usual friendly status message. Both should behave consistently.

The project-access check catches every exception except OperationCanceledException. A cancellation raised while the window's own `_lifetimeCancellation` is still live (a timeout or an inner token, probably) escapes the handler, so the user never gets the "could not check project access" message. I widen the filter so that only a cancellation caused by the window closing stays uncaught. The claim-handoff path already rethrows when the lifetime token is not cancelled, but it does this with a catch-and-throw inside the handler. I move that condition into a `when` filter so that handler never catches the exception, and the two sites read the same way. A cancellation that is not from closing then falls through to the general `catch (Exception ex)` below, so it probably gets the normal failure handling rather than leaving the method.

When a saved selection is applied, the Recording, Minutes and Summary radio buttons are set but `CmbProject` is not. Before `LockChoices()` I select the entry in `_projects` whose Id matches `_metadata.ProjectId`. With no match, FirstOrDefault clears the selection, which is acceptable. Tests should cover a non-lifetime cancellation producing the status text, and a restored selection showing the linked project.